The UI test helpers have drifted into copies of each other. Setting the Greek culture, logging a teacher in, calling private handlers, raising a control's protected event, pumping the message loop, and waiting for a cups-pdf file and reading its text each exist in more than one helper class, sometimes in slightly different forms. Every new area of tests either copies them again or reaches across into another area's fixture. I want each of these to live once, shared by all areas, with the offence and offence-view tests behaving exactly as now. Printing a report and checking the PDF should also be a single step in the tests.

Today FormDriver holds several things that have nothing to do with driving dialogs. Raise reflects a protected On… method, first matching the argument type and then falling back to a lookup by name alone. CallHandler invokes a private handler with Nothing and an EventArgs. Pump calls Application.DoEvents five times. WaitForPdf polls the user's PDF folder for up to 60 seconds, skips files written more than a second before the given time, and pumps and sleeps between polls. PdfText shells out to pdftotext. OffenceFixture separately carries StudentId, GreekCulture and LogIn, and RegistrationHost has its own GreekCulture and a [Call] reflection helper. So the culture setup exists twice, and reflection calls come in two flavours.

The cause is that each area's fixture grew its own toolbox. The natural common home is the TestHost module: it is already what every test uses for Prepare, Sql and Answers, and as a module its members can be called without qualification. I will move the culture setup, login, reflection, Raise and the message loop there. That means every call site that says FormDriver.Pump, OffenceFixture.LogIn, OffenceFixture.StudentId or FormDriver.Raise becomes plain Pump, LogIn, StudentId or Raise. Inside FormDriver, ClickLink keeps calling Raise unqualified, and once FormDriver's own members are gone, that name should resolve to the module's version. I need to confirm that no name is left ambiguous.

The PDF search is a different case. It belongs with printing, and RegistrationHost already needs it for its own printed reports, so that is where the single copy goes. FormDriver.WaitForPdf stays as a thin wrapper that asks RegistrationHost for the matching file and returns its text, or Nothing when no file came. That keeps the offence print test's call unchanged. The shared version has to keep what made the old loop work: the one-second grace before `since`, the 60-second limit, and, most importantly, DoEvents while waiting. Without that, Mono's print dialog timer never ticks. I also want a Printed helper on FormDriver. It records the time, queues the print dialog answer, runs the click, pumps, waits for the text, and asserts that PendingDialogs is zero, so no handler is left waiting to fire on a later test's form.

Some edge cases need checking. The module's Raise has to resolve methods the same way. OnLinkClicked and OnCellDoubleClick are probably not overloaded, but the match on argument type should survive in case one is. The shared Pump should still pump five times. Otherwise the many checks made right after PerformClick could start seeing a half-updated form. PdfText should still return an empty string when pdftotext fails, so that a missing tool shows up as "no PDF found" and not as an exception deep inside the polling.

CallHandler goes away. Any caller in other test files has to move to CallPrivate, and since that takes a ParamArray, those callers must pass Nothing and EventArgs.Empty themselves. CallPrivate also rethrows the inner exception instead of a TargetInvocationException, which gives clearer failures. The RegistrationHost callers of GreekCulture and [Call] need the same sweep. StudentId and LogIn must exist in TestHost with the same behaviour, in particular LogIn still setting TeacherName and xGUID and recopying tblUsers.

No new tests are needed for the helpers themselves. The existing offence and offence-view tests should keep passing unchanged. Among them, the print test is the one to watch: it proves that the relocated wait still pumps the print dialog, finds the fresh PDF and reads its text.